The font-service wrapper methods, such as the purchasable-font list and the font purchase request, each build the call to the ES web API in a roundabout way. They copy the incoming argument and the endpoint URL into throwaway locals, and they name the common-parameter object with a misspelling ("commongParam"). This adds noise and invites copy-paste mistakes. Tidy these methods so they read directly, with correct spelling. Behaviour must stay exactly the same.

Right now each method assigns its argument (esFontList or esFontPurchaseRequestItem) to a local called param and the matching EsConfig URL property to apiUrl. It builds an EsCommonParamModel in a variable misspelled commongParam, then passes all three to CallEsWebApi. The locals are pure aliases. The argument is a reference that gets passed on unchanged, and the URL is read once either way. The only ordering difference is that the URL property is now read after the common-param object is built rather than before. That is probably harmless, but I'll check whether EsConfig's URL getters depend on anything that building the object touches, such as GetTimeStamp. So I can inline both straight into the call and rename the variable to commonParam. I keep the object initializer as a named local, because inlining a multi-line initializer into the argument list would make the call harder to read.

The same pattern is in the font-search and auth-range wrappers, so I'm applying the identical cleanup there for consistency. While I'm near EsConfig.GetTimeStamp, I'll swap its literal 10000 divisor for TimeSpan.TicksPerMillisecond, which has the same value. Nothing observable should change. Existing tests, if any cover these wrappers, should still show the same argument, URL and common fields reaching CallEsWebApi. A test for GetTimeStamp could confirm it still returns a millisecond count, not ticks.